In battle, a character told to move to a point appears there instantly: setting a destination teleports the model's position to it, and the view's transform snaps along. Characters should instead travel toward their destination at a steady speed over successive frames, stop exactly on arrival, and not move once dead. This matters because battle positioning, range checks and what the player sees all depend on believable movement rather than jumps. The move component should also be usable right away, even before the view is bound to its model.

Right now CharacterMove.SetDestination stores the destination and immediately writes it into view.model.position, so the model teleports. The Character view's Update only calls SyncTransform when a model exists, so the transform just mirrors that jump. Nothing advances the position over time, and the move and cast helpers are only created inside Init. Anything that touches move before Init runs would hit a null.

I want SetDestination to do nothing but record the target. A per-frame step in CharacterMove, driven from Character.Update with Time.deltaTime, should then advance the model. Each frame I compute the distance from the current model position to the target and a step of speed times dt, with speed defaulting to 5 units per second. If the distance is at most the step, I place the model exactly on the target and clear the destination, so there is no overshoot and no jitter. Otherwise I move along the straight line by step divided by distance. Because the snap branch handles any distance up to the step, a zero distance never reaches the division. The step skips entirely when there is no destination or when model.IsDead(). I'm moving construction of move and cast into Awake so they exist before Init. Update still returns early when model is null, so the step never runs against an unbound view.

Callers that expected the position to change at once after SetDestination, such as Warp or spawn placement, still need a look. Tests should pin down that SetDestination leaves the position unchanged, that one step moves exactly speed·dt toward the target, that the character lands exactly and the destination clears, and that a dead character does not move.